An on-demand channel created with AutoReconnect enabled does not come back on its own when the server closes its connection. It stays down until the next call forces a new connection. Such a channel should reconnect by itself after the configured delay, with no pending call. A plain channel without the option should simply drop and leave the client's connection list.

The reconnect logic for on-demand connections lives in an override of `DisconnectAsync(reason, timeout, statusDescription)`. It awaits the base disconnect and then, if `Options.AutoReconnect` is set, switches on the reason and schedules a reconnect only for soft failures. The trouble is that this override only runs when that method is the path taken. A teardown the transport starts, such as the server closing the socket, probably goes through `InternalDisconnectedAsync` on `RpcConnection` and never reaches the override, so no reconnect is scheduled. I could also call the reconnect logic from the transport path, but that would leave two places where the decision is made. The cleaner fix is a virtual hook, `OnDisconnected(DisconnectedReason)`, with an empty body on `RpcConnection`. It is called at the end of `InternalDisconnectedAsync`, after pending calls have been failed, and the on-demand class overrides it instead of `DisconnectAsync`. Teardown then always finishes before any reconnect is scheduled, and the existing reason switch stays unchanged.

The test needs two channels to the same uri: one with `AutoReconnect` and a 200 ms `AutoReconnectDelay`, and one plain. After warming both up with an echo, I drop the plain connection from the server and wait for the client's disconnected event. Then I drop the auto connection and wait for `ClientConnectedAsync` to fire for it, with no call made in between. Finally I check that it has a new `ConnectionId` that appears in `client.Connections`, that the plain connection is no longer listed, and that a later echo still works.